The contest settings report hides a schedule's activity time range when only the start time is customised. For example, a schedule starting at 08:00 and ending at 23:59 shows no range. A start time other than midnight should display the range just as a non-default end time already does.

The condition that decides whether to show the activity range has two parts joined by ||, and && binds tighter than ||. The left part requires schedulePeriod == ContestSchedulePeriod.OnlyOnce together with a non-zero ActivityPeriodFrom. The existing comment says OnlyOnce has already returned earlier. If that holds, the left part can never be true, and only an ActivityPeriodTo whose hours and minutes differ from the end-of-day value reaches the range text. So a custom start time by itself is silently ignored.

The fix I want is to drop the OnlyOnce requirement so the start-time check stands alone. I'm keeping the || structure and the existing end-time check as they are, and updating the comment to match. A null ActivityPeriodFrom still fails the HasValue check. A from value of exactly TimeSpan.Zero still counts as the default. Tests should cover these cases: a non-zero start with a default end shows the range, midnight to 23:59 shows no range, and a null start with a custom end still shows the range.